InstantPhase and HilbertDenoise each carry their own copy of the analytic-signal computation: zero padding, forward FFT, one-sided spectrum weighting and inverse FFT. The two copies should become a single shared routine, so that a fix or tweak to the Hilbert transform applies to both and they cannot drift apart.

Today InstantPhase(x, n) picks the smallest power of two at least 2·n and copies the first n samples into re. It runs DealFft forward, multiplies bin i by 2 below len/2, by 1 at len/2 and by 0 above it, leaves bin 0 alone, and runs DealFft inverse. HilbertDenoise does the same with n = x.Length, and its comment explains that the padding avoids wrap-around. I am moving that block into a private static AnalyticSignal(x, n, out re, out im), with a doc comment saying that re is the signal and im is its Hilbert transform. Both callers then keep only their own post-processing. Out parameters fit better than a small return type here because the callers already work on two separate double arrays.

The arrays stay len long and the callers only read the first n samples, so nothing downstream should change. One thing to confirm is that HilbertDenoise's padding loop also used 2·n, so that merging the two copies cannot change its output. A test should check that InstantPhase and HilbertDenoise give the same values as before on a known sinusoid, including a length that is not a power of two.